The hierarchical layout class still builds its normalized edge-descriptor mapper through the old MapperFactory helper. Its public and internal data-key fields also still point at LayoutDataKeys by bare name. Other layout code, including the grid and tree layouts, the port-candidate handling and the W3 edge-info management, now uses zaldaNia.Utils.Mappers for mapper creation and names helper types by their full namespace. This class should be brought in line so it doesn't depend on the retired factory or on ambiguous name lookups. None of its exposed keys or observable layout behaviour should change.

In the hierarchical layout class, the routine that normalizes edge descriptors returns null in some early case. Otherwise it creates an IMapper<Edge, HierarchicalLayoutEdgeDescriptor> through MapperFactory.Create<HierarchicalLayoutEdgeDescriptor>(), then walks graph.Edges and tracks whether any normalized descriptor exists. Further down, a block of static readonly fields assigns each exposed key from LayoutDataKeys by unqualified name. The public ones are EdgeCrossingCostDataKey, CriticalEdgePriorityDataKey, the incremental hint keys, the result keys, the tabular group keys, the descriptor keys and the rest. The internal ones are NodeInfoDataKey, AuxiliaryNodeInfoDataKey and EdgeInfoDataKey.

The need comes from the wider move away from MapperFactory. Across the other layout files, every MapperFactory.CreateHashMapper, CreateMapper, CreateNodeMapper and CreateEdgeMapper call is being replaced by a zaldaNia.Utils.Mappers equivalent, always written with the full namespace. If this file keeps calling MapperFactory it is the straggler. It probably stops compiling once the old factory goes, or it keeps a dependency the rest of the code has dropped. The LayoutDataKeys references are the same kind of problem. The key definitions live in the W3 namespace, and once a namespace (or its using directives) stops matching, a bare LayoutDataKeys lookup in zaldaNia.Layout.Hierarchical is fragile and possibly ambiguous. Writing W3.LayoutDataKeys pins each key to one definition.

For the mapper I'll call zaldaNia.Utils.Mappers.Create<HierarchicalLayoutEdgeDescriptor>(), fully qualified like the neighbouring files. I'm not adding a using directive. The other files qualify every call site, and keeping that style avoids pulling a whole namespace into a file that may already have a type named Mappers or similar in scope. I keep the single-type-argument Create form because the old call used it and the declared type stays IMapper<Edge, HierarchicalLayoutEdgeDescriptor>. I still need to confirm that Mappers exposes a Create<T> overload keyed on Edge rather than only CreateMapper<K,V> and CreateEdgeMapper<T>. If it doesn't, CreateEdgeMapper is the natural fallback, but I should check before assuming.

I'm deliberately not changing the field types, names, [NotNull] annotations or visibility. Public fields such as EdgeDescriptorDataKey and NodeDescriptorDataKey are part of the API, and callers compare against them by reference. Qualifying the source doesn't change identity as long as W3.LayoutDataKeys is the same class the unqualified name resolved to before. That needs a quick look, because if there were two LayoutDataKeys classes, the qualification would silently redirect every key. The generic key types (EdgeDataKey<double>, NodeDataKey<int?>, NodeDataKey<Comparison<Node>>, NodeDataKey<zaldaNia.Geometry.IRectangle> and so on) have to match exactly what W3.LayoutDataKeys declares, or compilation fails. That failure is a useful check in itself.

Other places in this file or project may still reference MapperFactory or bare LayoutDataKeys, so I should search for remaining uses. Any that I find need the same treatment. I should also confirm that the replacement mapper has the same default-value behaviour for missing edges. The loop over graph.Edges and the normalizedExists flag probably read the mapper expecting nulls for unset entries, and a different default would change when the method returns a normalized mapper versus falling back.

For tests, I want to check that each static key field is reference-equal to its W3.LayoutDataKeys counterpart. I also want to run the hierarchical layout on a graph with edge descriptors, some needing normalization and some not, and confirm the normalized mapper returns the expected descriptors with unchanged layout results. The early-return null path should still return null.